The web-form tests each add repeater rows (pain assessment and procedures) by building footer post data themselves. History tests hard-code footer prefixes like "RptrPainAssess$ctl01$". Save tests keep a private helper that also takes a fixed prefix. Rows tests keep their own helper that finds the footer from the page. This is three copies of the same thing, and the fixed prefixes break as soon as a repeater already holds rows. I want one shared way to add a repeater row from any test, finding the footer on the page, so the tests stay short and agree with each other.

Today the history test posts the pain footer with a literal "RptrPainAssess$ctl01$" prefix, then the procedures footer with "rptrProcedures$ctl01$". Each post carries the add-button ".x"/".y" coordinates, and the pain post also sends rbtnlPresenceofPain. SaveTests has an AddRow that takes a caller-supplied prefix, so one test has to know that the procedures footer sits at ctl02 once a procedure already exists. RowsTests has the better variant: it regexes the page HTML for the DietListingImagebtnAdd field name of the repeater and uses that as the footer prefix.

I'll move that regex-based version onto Browser as a public AddRow(repeater, fields), since it already owns Html and PostBack. The test classes then call it directly. Picking the fixed-prefix version instead would leave the ctlNN guessing in every caller. The private helper in SaveTests also asserted no "ShowError(" after each post. Baking that into the shared method would break the RowsTests cases that expect a "Location not added" warning. So Browser.AddRow stays neutral, and SaveTests adds its own assertion after each call. The coordinates become "4" everywhere, which should not matter to the image button.

In HistoryTests, rbtnlPresenceofPain no longer rides on the pain footer post. I'll send it with the btnSave post instead, so the saved presence-of-pain value should still be "0"; that's worth confirming against what the history assertions read. One risk is that the regex finds nothing if the repeater name is misspelled. It then returns an empty prefix and posts bare field names, so the existing tests are probably the main check that it works.